The duplicate-a-joint-with-its-motor scenario is tested in two places. ModelBuildingTests checks the copy right after duplication, and PartCreationTests runs the same setup again to check redo. This duplication should go, so the behaviour is pinned down once, in a single test, before and after redo.

Today AJointDuplicatedWithItsMotorDrivesTheCopy in ModelBuildingTests builds an animated joint with a servo and switches the dispatcher to Configure. It selects both, duplicates, runs two frames, and asserts three things. The copied servo is the copy's motorLink.motor, and that link is the copied servo's only joint link. It also checks that the original link stays with the original servo. The redo test in PartCreationTests repeats the same setup and duplication before its undo/redo steps, so the two tests overlap almost entirely.

I'll move the two wiring assertions on the copy into the redo test, just before the undo. I'll rename that test to AJointDuplicatedWithItsMotorDrivesTheCopyAlsoOnceRedone, and delete the standalone test here. Nothing else in this file changes. One check doesn't carry over: that the original joint's motorLink is still the single link on the original servo. Whether the redo test still pins that down needs a look.